The QuickTime player control reports QuickTime as available even when its initialization returns a failure code, so callers try to play media through a player that isn't working. Separately, M4V files with the standard "video/x-m4v" MIME type aren't recognized as supported. The player should report availability honestly and accept that MIME type.

Right now, when initialization returns a nonzero result, the else branch still sets m_isQuickTimeAvailable to true. The sibling control does the same and carries a comment saying this leaves a chance to show a timeout error when QuickTime is missing after install. The effect is that a failed init looks like success. I'll set it to false in that branch, so only a zero result means available, and update the doc comment in the sibling control to say so. Whatever relied on that timeout message probably needs a look, because it may no longer be reached. The supported-type check also lists "videox-m4v4", which is clearly a typo for "video/x-m4v". I'll fix it in both controls.

While I'm in the video and audio properties, I'll replace MIMEType.Substring(0, 5) with StartsWith. Substring throws when the MIME string is shorter than five characters, and an empty MIMEType is plausible. StartsWith just returns false in that case. The audio default of true with no movie stays as it is. Tests should cover three things: availability is false on a nonzero init result, "video/x-m4v" is accepted, and a short or empty MIMEType doesn't throw.